Several forms open files or Explorer by launching external programs directly. In tests this throws when no program is associated (such as a missing PDF viewer) or opens real windows, so tests have to swallow errors. Tests need to run without launching anything, while normal use keeps opening files as before.

Right now the attachment handler in frmCadastrarChamado calls System.Diagnostics.Process.Start directly. It passes "explorer.exe" with "/select," and the quoted path for extensions that ExtensaoExecutavel flags, and it passes the bare path for everything else. frmFranquias, frmFechamentoCob and frmCadastrarProduto call it fully qualified too, but only ever with a bare path. Because every call is fully qualified, nothing can step in, and the report test in PedidosTests has to catch ComponentModel.Win32Exception. Changing each form to take an injected launcher would mean touching every constructor. The plan is to have unqualified Process.Start resolve to a project-level type of the same name, so each call site only drops its qualifier. I still need to check the file imports and namespace resolution so the short name doesn't point to System.Diagnostics.Process or become ambiguous.

The replacement has to handle both overloads: the one-argument path and the "explorer.exe" plus "/select,..." form. Under test it should record the request and launch nothing. At runtime it should keep forwarding to the real call, so existing Catch blocks like the "Erro ao abrir anexo" message still work. With that in place, the test can call PerformClick without a Try block. It should assert that the click finishes, that the PDF content is still written, and ideally that the launch request targets the expected file.